The finishing routines in CorelService name their parameters with cryptic abbreviations. The shape range is `sr` and the job options are `o`. In CloseLona these short names are repeated across long, dense lines mixing bleed math, grommet placement and signature logos, which makes the code hard to read and review. The same short names appear in CloseCavalete and in the AI fabric export. I want these parameters to have descriptive names across the service, with behaviour left exactly as it is. The goal is that the next person who touches bleed or grommet logic can follow it without decoding abbreviations.

CloseLona takes a dynamic shape range called `sr`, a JobOptions called `o`, and an `info` string that it immediately overwrites. It converts `o.BleedCentimeters` to inches by dividing by 2.54. It computes an outer frame from `sr.LeftX`, `sr.BottomY`, `sr.SizeWidth` and `sr.SizeHeight`, and rebuilds `info` through BuildInfoText with sizes floored at 0.01 and converted back to centimeters. It then draws the bleed rectangle and, optionally, the artwork outline. It adds grommet marks when the spacing is positive, places the info text in the top and bottom bleed strips, and places signature logos in the side strips when the bleed is greater than zero. The logic is fine. The problem is that `o.` and `sr.` appear a dozen times on single lines, especially the AddGrommetMarks call, and the one-letter names give a reader nothing to hold on to.

I'm renaming `sr` to `selection` and `o` to `options`. `options` already appears as a parameter name for JobOptions elsewhere in the service, for example in ExportAiFabricSource, so this brings the naming in line rather than inventing something new. `selection` describes what the range is from the caller's point of view. I considered `shapeRange`, which is closer to the Corel type. In ExportAiFabricSource, though, the same object has `CreateSelection()` called on it, and `selection` reads naturally at both the finishing and export call sites.

I'm not reformatting the long lines or splitting the grommet call onto several lines. Keeping the line structure identical makes the rename easy to verify, because every token that changes is a parameter reference and nothing else moves. Cleaning up the layout can come separately if anyone wants it.

Since `sr` is `dynamic`, the compiler won't catch a misspelled member after the rename. I have to check that only the identifier prefix changes and that every member name stays as it was. In CloseLona that means LeftX, BottomY, SizeWidth, SizeHeight, BleedCentimeters, AddArtworkLine, the four Grommet/LonaCornerReinforcement properties, BrandSignatureLogoPath and SignatureLogoPath. Missing a reference to the old name would fail to compile, so leftovers are caught. The risk is only in the member names. The `info` parameter keeps its name, and it is still reassigned before use.

The same renaming has to happen in both CloseCavalete implementations and in ExportAiFabricSource so the partial class is consistent. In the CloseCavalete that has an XML summary, the doc comment mentions "shape range sr", so the wording needs updating too. I'll search the rest of CorelService for any other `dynamic sr` or `JobOptions o` parameters. Any such methods should get the same treatment. Since the names are parameters, callers pass them positionally and probably aren't affected, but I'll double-check for named-argument call sites.

No behaviour should change. A useful test drives CloseLona with a known selection and bleed and checks that the frame rectangle, the info text from BuildInfoText, and the grommet and logo placements match what they were before the rename. It should include a zero-bleed case, where the side logos are skipped, and a zero-grommet-spacing case, where no grommet marks are drawn.